The software-update enums carry duplicate alias names for the same values, such as Dont_Run, Interactive/Silent, UpdateNeeded, CloudError, NoUpdateNeeded and RemoteUpDownErr. This makes callers use inconsistent spellings and makes switches and comparisons confusing. Each outcome should have exactly one canonical name that everyone uses.

Today BeforeRunInstallerAction maps Dont_Run onto Cancel, and UpdateCheckMode maps Interactive and Silent onto Foreground and Background. UpdateCheckResultCode has five aliases: UpdateNeeded and Update_Available both equal NewVersionAvailable, CloudError equals Error, NoUpdateNeeded equals HaveLatest, and RemoteUpDownErr equals HaveNewer. Only BadYaml is a value of its own. Because the aliases share values, a switch over them can hide which case is meant, and readers see several names for one state. I am removing the aliases and keeping BadYaml as its own member. That is cleaner than keeping them with Obsolete attributes, which would leave the naming spread in place.

Every caller then has to move to the canonical names. That covers the Lab's switch and its code assignment, the wizard's Error/NewVersionAvailable checks, the Check_Mode choice in the updater, and the installer window's Cancel test. The same cleanup probably applies to the other alias-laden enums in the related files. A test should pin each code the Lab check produces, including BadYaml when the version comparison falls through, and the Foreground/Background selection.